Migrating an old database fails when an album belongs to a copied prescription but its patient was never copied, for example a patient id missing from the old file. The whole transfer returns false partway through, leaving some rows written. Such an album should be kept without a patient, still linked to its prescription, and the transfer should run to the end.

In the album loop, an album is kept when either its old patient id or its old prescription id is a key in the maps of copied ids, PatientIds and PrescriptionIds. Each link is then set to zero only when the old id is zero. Any other id is looked up with the indexer. So an album like Orphan, with patient 99 that was never copied and prescription 11 that was, passes the outer check and then throws on PatientIds[99]. The transfer gives false, and the rows written before it stay.

The fix is to decide each link by whether its old id is in the map, not by whether it is zero. Zero still maps to zero because zero is never a key. Dropping such albums would lose the prescription link, and that link is the reason the album passes the outer check. An album with neither link copied is still skipped by that check. The earlier V0000ToV0001 album copy probably has the same zero check and needs the same fix, since the test runs both transfers. For each transfer, the test should assert true, the orphan stored with patient 0 and joined to prescription "Flu", and one Photo row written after it.